The Lua integration spells "Lua" as "La" across its names. We have CToLa, GlobalLa, CLaHelp, LaWindow and CLaEventEngine, and the main Lua table is LaUIManager. The main script is Common.MainLa. These names are hard to search for and read like typos. Everything Lua-facing should spell "Lua" in full, including the global that scripts see (LuaUIManager) and the main script's log tag. The J18 test should expect the corrected names.

Right now the J18 test writes a pick.lua that prints whether the global LaUIManager is non-nil. It filters Unity log messages for "MainLa" or "pick.lua" and expects "MainLa: main script loaded", followed by the pick line. The runtime side has the same "La" spelling everywhere. CLaHelp routes through MonoBehaviourEX<CToLa>.Instance.GlobalLa, and LaWindow calls functions such as "LaUIManager.OnAwake" by string. Renaming the C# types (CToLa, CLaHelp, LaWindow, CLaEventEngine, ILaEventEngine) is straightforward. The risky part is the string-based names, because the compiler does not check them. These are the function paths LaWindow passes to GetFunction, the Lua global table LaUIManager, the main script name and what it logs, and the CLaHelp exception messages.

The Lua scripts probably define LaUIManager and MainLa themselves, so I still need to rename them in the script sources and on the _Manager prefab. Otherwise GetFunction will throw at runtime on a missing function. The test should pin down the observable contract. It should check that the main script logs "MainLua: main script loaded", and that a user-chosen script run in the same state sees LuaUIManager as non-nil. The log filter must match "MainLua", or the boot line is silently dropped and the sequence assertion fails for the wrong reason. I will also update the doc comment so it names CToLua and Common.MainLua.